Some small methods in PlatformAPIs are padded with throwaway temporaries, and one local is named count3, which tells a reader nothing. Please tidy them so they read directly and the names say what they hold. Nothing they return or do should change.

Right now the low-volume check stores the result of comparing outputVolume() against minVol (0.2, inclusive) in isLow and then returns it. isPushNotificationsPermissionGiven assigns true to isPermitted only to return it. CheckNotifications puts the result of remoteNotificationsCount() into count3 and calls localNotificationsCount() when that value is zero or less. Nothing is broken. The temporaries just add noise, and count3 reads like it has siblings count1 and count2 that don't exist.

I'll return the expressions directly and rename count3 to remoteCount. I'm keeping the local in CheckNotifications rather than inlining the call into the if, because a name says which count is being tested. The comparison stays <= 0 and the inclusive <= minVol bound stays exactly as it is, so behaviour is identical. No callers are affected because no signatures change. There's nothing new to test. If tests already exist, they should still show that a volume of exactly 0.2 counts as low and that a remote count of zero falls through to the local count.